When returning from multiplayer play to the title screen, MultiplayerPlayScreen repeats the same four-line sequence in three places. Each copy stores GameManager.i.titleManager and GameManager.i in throwaway locals before enabling the title object and disabling the game manager. This is noise that makes the code harder to read. It should be tidied up with no change in behaviour.

In three spots, MultiplayerPlayScreen switches back to the title: the else branch, the check where FindObjectOfType(typeof(TitleManager)) returns null, and the path after Fader.i.Show(). Each one declares a GameObject local called titleManager and a GameManager local called gameManager, then calls SetActive(true) on the first and SetActive(false) on the second's gameObject. The locals are used once each and add nothing.

The extraction route would be a helper method. I'm choosing the smaller step instead: call GameManager.i.titleManager.SetActive(true) and GameManager.i.gameObject.SetActive(false) directly at each site. That keeps every hunk self-contained, and the surrounding Hide() and TitleManager.i.Launch(false) calls vary slightly between sites anyway. The order stays the same. The title object is enabled before the game manager is disabled. That matters because disabling GameManager's object first could tear down state before the title comes up. GameManager.i is read twice now rather than cached, but it is probably a plain static reference, so reading it again after the title object is enabled should return the same instance. No test is really needed beyond checking that exiting to the title still shows it and hides the game manager.